The test scene builds every UI part flat under its owner, so parts that the game shows and hides through a parent object, such as the upgrade panel's need-amount label, a chest reward card's amount text and goods, or the daily-mission progress text, don't sit where the real prefabs put them. The tests then pass even when visibility set on a parent would hide what they read. The scene should nest these parts under their parents, and the data tests should find each part by its real path.

Right now the data tests find parts by a bare name under the owner: "NeedAmount" on the upgrade panel, "roullettItem/" plus the kind plus "Amount" and "roullettItem/Goods" on a chest reward card, and "ProgressText" on the mission popup. That works only because the scene puts everything directly under its owner. Once the scene builds parts under the parent that the code toggles, those lookups stop finding anything. Keeping a flat fallback in the helper would hide exactly the mistakes the nesting is meant to catch, so I want the tests to name full paths instead. NeedAmount goes under UpgradeDisable. The reward amount and Goods go under the active kind's own object, which works for GoldGem, Character, Weapon and Skill alike because each of those has a matching amount child. ProgressText goes under Progress.

The same move breaks other tests. The mission row's ButtonClaim now lives under Enable, the start test needs its popups closed before it reads the header, and the shop tests' item indices depend on which tab is open. Those need fixing alongside. In this file the assertions themselves stay the same: "1 / 2", the level and amount of 1, the gold of 1000, and "0/3". Only the paths change. The Shown helper still picks the kind by which child is active. What the tests should pin down is that each value is read from its nested path, so a hidden parent would actually show up as a failure.